The voucher redemption code checks web request results against an error code name that does not match the error enum used by the shared web request result. Callers across the project each use a different name for what should be one failure value. The redemption checks, for both the SOAP path and the FlyPay post, should test the common failure code. That way transport failures are still flagged as internet errors, and the project builds and behaves consistently.

Today the Ripple SOAP call and the FlyPay post in cWebVoucherRedeem compare m_eErrorCode against eNumErrorCodes.ConnectionProblem. When that matches, they set m_bInternetError and copy m_szError. In the FlyPay case they also log the error to the Comms log. Elsewhere in the project the same comparison uses eCommsError, Error, eResultError, eConnectionError, eGeneralError, RequestError and eOtherError. The companion edits switch every one of those to a single eError member, so the enum is probably being consolidated to one failure value. ConnectionProblem then has to go to eError as well, or this file stops compiling or checks a value the result never carries. I keep the surrounding behaviour as it is. The comment notes that only this code is examined, and that other codes and the response body come back with no error set. I am not widening or narrowing that here.

I also still need to check whether any code assigns or compares the old member names, because all such uses must move together. A test should confirm that a failed request to each of the two endpoints sets m_bInternetError and m_szError. It should also confirm that a successful response leaves both unset.